The V10Preview1 adapter needs to build when it references the version-specific IxteMex.Api assembly together with other IxteMex.Api assemblies. Today the name IxteMex.Api is ambiguous there, so types such as IEntity and the Documents interfaces cannot be bound to the right version. The code should pick the preview-1 API without guessing.

Right now the document class imports IxteMex.Api.Data.Documents and implements IxteMex.Api.Data.Common.IEntity.Id explicitly by its plain namespace. Once the preview-1 API assembly sits beside another assembly that exposes the same IxteMex.Api namespaces, those names resolve ambiguously, or to the wrong assembly. I'll give the preview-1 reference an extern alias, IxteMexApiV10Preview1, and qualify every contract reference with it. I could rename namespaces or drop one of the references, but the point is to keep both. The explicit interface name also has to carry the alias, not just the using directive, because it is fully qualified. The project's own IxteMex.Api.V10Preview1 namespaces are meant to bind as before, so the V10Preview1.Extensions import stays unqualified.

Inside the namespace I'll add a using for the aliased IxteMex.Api. Relative names like Data.Common then probably resolve against the preview API. The same treatment goes into the Orders entities, the edit actions, their cref doc comments, and the other files that use these names. The project file needs the alias on the reference. The check is a clean build, plus a test that the explicit IEntity.Id on a Document still returns the base Id.